Summon-all tops up the chosen servants with companions that are already summoned until it has five ids, whatever the number of open summon slots. When the player has fewer slots open, the request asks for more servants than can be placed. Summon-all should fill only the slots that are actually open.

Right now SummonAllServant copies the chosen tids into sumLst. It then walks ArrSummonedServant and appends summoned companions that were not chosen. It stops once sumLst.Count reaches 5, which is the size of the slot array. SummonLocationNum, the number of open slots the server reports, is never looked at. So with one open slot, a wolf in it and a fox chosen, the wolf gets appended after the fox. The fix is to cap the top-up at Mathf.Min(SummonLocationNum, 5). That keeps the 5 bound tied to the array size and stops the list from growing past what can be placed. I leave the chosen list itself untrimmed, as it is now, because this change only concerns the companion top-up. The comments should say "open slot count" instead of 5.

The test loads a second servant, the fox, and adds it to the host. It feeds summon_location_num = 1 with the wolf already summoned at location 0, then calls SummonAllServant with the fox. It checks that the last SummonServant message carries only the fox's tid, at location 0.